The active pen diagnostic list gives each stylus test (Pressure, Corner, Eraser, BarrelSwitch) a bare number, 1 through 4, as its identifier. Nothing in the list says what those numbers stand for, and they can drift from the test identifiers the plugin uses elsewhere. Each entry's identifier should be tied to the named stylus test it belongs to, so the list stays consistent with the rest of the plugin and reads clearly.

The method returns a list of DIAGNOSTIC_INFO entries, each with a display name, a code such as D1902, a numeric identifier, a resource-style key, a flag set to true, and a localization key. Today the numeric identifiers are hard-coded literals: Pressure is 1, Corner 2, Eraser 3, BarrelSwitch 4. If the code that dispatches or looks up tests by number uses a StylusTests enum, and the identifier names suggest it probably does, then these literals are a second copy of that mapping. Reordering or renumbering the enum would leave this list silently pointing at the wrong tests.

I plan to cast the matching StylusTests member to int in each entry rather than keeping the literals with a comment, or adding new constants, because the enum is the existing source of truth. I need to confirm that StylusTests is declared with Pressure, Corner, Eraser and BarrelSwitch, and whether their underlying values really are 1 to 4. If they are not, the numbers this method hands out change, and any caller or stored data that expects the old values needs checking. A test should assert that each returned entry's identifier equals the int value of the StylusTests member for the test it names.